The InlineContents attached property on Section is meant to replace the inlines of a Paragraph, Span or TextBlock, but its typed accessors do not work. The getter returns a sequence of inlines while the property only accepts a single Inline, so reading it fails, and setting it with a collection of inlines through the setter is rejected. It should accept either one Inline or a sequence of them and read back consistently. Separately, the item spacing helper crashes when some item containers are not available, for example when they are virtualized. It should simply skip those items.

Today InlineContentsProperty is registered with type Inline. GetInlineContents casts the stored value to IEnumerable<Inline>, and SetInlineContents passes an IEnumerable<Inline>. Both are wrong for that registration. A stored Inline cannot be cast to a sequence, and a sequence is probably refused by SetValue as the wrong type. The change handler only looks for e.NewValue as Inline and calls the single-item ReplaceInlines, so a collection could never take effect anyway. I could narrow the accessors to a single Inline. But the public signature already promises a sequence, and letting callers supply several inlines is the useful direction. So I am widening the registration to object and making both the getter and the handler accept either shape.

In the handler I turn a single Inline into a one-element array, and I turn any IEnumerable<Inline> into an array with ToArray. That snapshot matters. ReplaceInlines clears the target collection before adding, and a lazily evaluated sequence built from that same collection would otherwise come out empty. A new overload of ReplaceInlines takes the sequence and uses AddRange. The getter mirrors this by wrapping a lone Inline so callers always get a sequence back. A null value still leaves the content untouched. So does any value that is neither an Inline nor a sequence of them. The existing Paragraph, Span and TextBlock dispatch stays as it is and now resolves to the sequence overload. A test should set one Inline and then several on each target type, check the resulting Inlines in order, check that the getter returns them, and confirm that null changes nothing.

The spacing handler loops from index 1 over the items after generation finishes. It assumes ContainerFromIndex always returns an element, but with virtualization it can return null, which throws on the Margin assignment. I add a null guard there, and the drag-drop container loop gets the same skip. A test with a virtualized list longer than the viewport should show no exception.